While parachuting, the fly message sent to the server has two problems. It reports the parachute manager's own position as the origin instead of where the player actually is. It is also re-sent every frame even when heading and speeds have not changed. The server should get the player's real position when the fall starts or the steering changes, and one message per change, not a stream of duplicates.

Today, when the steering direction is applied, `originPos` is taken from `transform.position`. That is the manager's transform, not the player's, so the server gets a meaningless origin. At the moment the plane throws the passenger, nothing sets `originPos` from the player either. The send routine compares `horMoveEuler`, `horMoveSpeed` and `verMoveSpeed` against `_lastHorMoveEuler`, `_horMoveSpeed` and `_verMoveSpeed`, but it never writes those fields back after sending. As a result the condition stays true and `SendPlayerFly` probably fires every frame.

The fix sets `originPos = player.transform.position` right after `ThrowPassenger`, so the first fly message starts from where the player left the plane. I use the player position again whenever the direction changes. After each send I store the current values into the three `_last` fields, so the guard really limits sends to changes. I am not adding a timer or throttle, because the existing comparison already expresses the intent. A test should check that exactly one fly message arrives during a steady fall. It should also check that after a sideways drag, the message reports heading 90 at `parachuteMoveSpeed`, with an origin x/z near the player's position when steering began.